When a reverse lookup for an address completes right away, its result stays in the pending-lookups table, and every later call for that address returns the old answer instead of querying again. Concurrent callers should still share one lookup, but nothing should be cached afterwards.

Today the async factory passed to pendingLookups.GetOrAdd removes the entry for ipAddress in its own finally block. If smartServer.A completes synchronously, or finishes before GetOrAdd has stored the task, that TryRemove runs before the entry exists. GetOrAdd then stores a finished task that nobody removes, so it is effectively cached. The factory can also run more than once under a race. A losing run's removal by key alone could then evict the winner's entry while that lookup is still in flight.

I will keep the factory to just the lookup and do the cleanup in the caller, after awaiting the stored task. I will use the KeyValuePair overload of TryRemove so that only the exact task that was awaited is evicted. That way, several awaiters each trying to remove is harmless. A newer lookup stored under the same key is left alone. The finally also runs when the lookup throws, so failures are not kept either. A test should use a lookup that completes synchronously and check that a second call queries again. It should also check that two concurrent calls share one in-flight task.